The play-job tests build their command sequences with a private helper in PlayJobTests. It flattens lists of commands and follows each swipe with the frames a move needs to settle. New test classes that drive the game through several stages need the same behaviour, but they cannot reach a helper that is private to one test class. Any test should be able to build such scripts the same way, so that the settle-after-swipe rule lives in one place.

Today PlayJobTests has a static Join(params object[]) that walks its parts. A string[] part is expanded one command at a time, and a "frames 80" is appended after every command starting with "swipe". A plain string part is added as it is, with no check. That last branch is an inconsistency: a lone "swipe ..." passed as a single string gets no settle frames. I want a stage-type fixture that plays through stages 1 to 4 from one long list of individual strings, many of them swipes, so that gap would bite immediately. So I'm moving the helper onto GameRun as a public static Script, documented as following each swipe with the 80 frames a move takes to settle. There it is shared by every test file, and a single string and an array element are treated the same way: I wrap the lone string in a one-element array and run one loop.

The existing callers that use Join in PlayJobTests just switch to GameRun.Script. Their output should stay the same: arrays like WinFirstStage already got the extra frames, and their plain-string parts are frames, screen and click commands, not swipes. GameRun needs System.Collections.Generic for the List. Anything that isn't a string or string[] still throws on the cast, as before. The tests should pin down that the first-stage win and the stage-two step run still reach the same screens, and that the new boss-stage fixture settles after its individually passed swipes.